The flap-front builder still refers to several enum values by opaque alias names: Side.a6173, GripPosition.a477/a480/a483, HandleOrientation.a487, AluProfile.a5497/a5498/a5499, AluColor.a5501/a5502, and SurfaceKind.a6182. These names say nothing about what they mean, so the code that places hinges, buffers, handles and aluminium frame profiles is hard to read and review. The goal is for this code to use the descriptive member names instead, such as Reverse, TopCenter, Center, Narrow, Wide, Silver and Aluminium. The generated cabinets must come out exactly the same, and the meaningless aliases should be removable from the enums.

Today the flap logic builds the flap panel BtKlappe for several flap types. For the pot-hinge variant, and for the aluminium-frame LiftAdvancedHK variant, it connects the top board to the flap with Side.a6173. It places BufferPanel instances on the flap and on the right side panel BtRechts with Side.a6173, and on BtLinks with Side.Standard. It picks a GripPosition from three aliases according to aw_PD_GriffPosition and calls HandleCatalog.BuildHandleLayout with HandleOrientation.a487. In the aluminium-frame branch it maps the profile and colour dropdowns onto AluProfile.a5497/a5498/a5499 and AluColor.a5501/a5502, and it sets BtKlappe.Joint to SurfaceKind.a6182.

The only issue is naming. The enums already carry readable members next to these aliases. In the AluProfile definition, for example, a5497 and Narrow both map to Profile0. In GripPosition, a477 and TopCenter both map to Position1, a480 and Center both map to Position4, and a483 and BottomCenter both map to Position7. Each alias has a readable twin with the same underlying value, so switching to it changes nothing at runtime. I'm pairing Side.a6173 with Reverse, HandleOrientation.a487 with Default, AluProfile a5498/a5499 with Wide/WideFlat, AluColor a5501/a5502 with Silver/StainlessLook, and SurfaceKind.a6182 with Aluminium. I still need to check the Side, HandleOrientation, AluColor and SurfaceKind definitions to confirm each alias and its twin share a value. If any pair is not identical, this is no longer a pure rename.

AluProfile has several readable names for the same value: Narrow, Standard and P20 all map to Profile0. The dropdown values are named Profil_P20 and Profil_P50_mitDichtung, so the P20/P50_WithSeal names would match them more literally. I'm choosing Narrow, Wide and WideFlat to keep one consistent vocabulary, and either choice compiles to the same value. GripPosition has the same situation with Top versus TopCenter and Middle versus Center. I pick the explicit TopCenter, Center and BottomCenter, because the other handle code uses TopLeft, MiddleRight and similar names.

There are two things to watch in this file. First, the GripPosition initialiser and the comparisons against items_GriffPosition[1] and [2] must keep their order, with the default staying at Position1. Second, the surrounding sides must stay as they are. BtLinks buffers keep Side.Standard, and BuildHandleLayout keeps Side.Standard for the handle side. Only the a6173 occurrences become Reverse. I won't touch any numeric offsets such as 158f, 32f, 15.5f or 41f.

Once every caller stops using the aliases, I want to delete them from the enum definitions: AluProfile, GripPosition, and presumably Side, HandleOrientation, AluColor, Arrowhead, ConstraintAnchor and SurfaceKind. That forces every other use in the project to move over, or the build fails. The door-building code maps a476, a478, a479, a481, a482 and a484 to TopLeft, TopRight, MiddleLeft, MiddleRight, BottomLeft and BottomRight, and a485/a486 to Vertical/Horizontal. The buffer helper compares counterSide against Side.Reverse. The cabinet-part code uses Arrowhead.None/Open and ConstraintAnchor.Upper/Lower/… in place of the a50xx names. I still need to search for any remaining a-number references, including in string-based or serialised uses where an enum name might be stored. Removing a name could break parsing there even though the value is the same.

For testing, a compile-time check is the main guard, since removed aliases surface as build errors. On top of that, I'd generate a pot-hinge flap, a lift flap and an aluminium LiftAdvancedHK flap for each grip position and each profile/colour option. Then I'd confirm that the parts, hinge connections, buffer placements and sides, handle positions and notes such as "[TBK16]" match the output from before the rename.